The client's Connect() reports success too early. It raises the connect event and returns true as soon as the asynchronous connect starts, before the connection exists. Connecting to a port with no listener therefore looks like a success. When the server closes the connection, the client also treats the zero-byte read as received data: it raises an empty receive and keeps receiving, and never reports a disconnect. Connect() should return false when the connection fails. The connect event should fire only once the connection is made, and a peer close should raise a single disconnect.

Right now Connect() calls BeginConnect and then goes straight on. It raises OnConnectEvent with a "success" message built from clientSocket.RemoteEndPoint, which may not be valid yet, and it never learns whether the connect worked. OnConnected never calls EndConnect, so a failed connect is not noticed there either. I plan to keep the IAsyncResult from BeginConnect and wait on its AsyncWaitHandle. After the wait, Connect() returns false if clientSocket.Connected is not set. The early success event goes away, and OnConnected, which already raises "Connect success!", becomes the only place that reports it. That path will now call EndConnect first, so a failed connect throws inside its existing try and is reported as a message rather than as a success. I am keeping BeginConnect and waiting on it rather than switching to a blocking Connect, because the callback already drives the rest of the setup.

In the receive callback, a reviceCount of 0 currently becomes an empty byte array that goes out through OnReceivedEvent before receiving starts again. I will check for 0 first: raise OnDisconnectEvent once with "Disconnected by the remote host!" and return without calling BeginReceive again.

The server side needs matching fixes. It should treat a zero-byte read as a disconnect, and it should stop reading RemoteEndPoint after the socket is closed, using an end point saved earlier instead. The tests should check three things. Connect() to a free port returns false and raises no connect event. A successful connect raises exactly one connect event. Closing the peer gives exactly one disconnect and no empty receives.